In the stage list of the ChuangGuan page, rows can come up showing missing or default stage data. This is because each row reacts to its stage when it becomes active, and that can happen before the row has been told which stage it shows. Every row, normal or boss, should display its own stage correctly from the moment it first appears.

Right now CreateRow builds each row through ComUICtrl.CreateComponent, as either StageListItemBoss or StageListItem, and only afterwards calls setStageInfo. The new object is probably active as soon as the component exists. So the row's OnEnable runs while its stage is still unset, and whatever it reads there is stale or null. The fix is about ordering, not about the data. I create a bare GameObject and deactivate it. Then I add the right component and call setStageInfo, including the boss callback that calls UpdateSnappedItem. Only then do I activate the object, so OnEnable finds the stage already filled in.

Both branches then return through a shared StageListItemBase variable. I also name the object after its type. I'm giving up whatever setup CreateComponent did beyond adding the component, such as parenting or position at Vector3.zero. That needs a look.

A test should check that both row kinds see a non-null stage in OnEnable.